Two things in the device tab need pinning down. If the user presses Disconnect while the device list is still being fetched, the app should stay disconnected and the button should read "Connect". Today a closed socket can be reopened by itself. Also, with control changes switched off ("receiveControlChanges" set to "No"), opening a device should not ask the peer for channel notifications.

When the read loop in the connection class hits an ObjectDisposedException, it currently makes a new socket and calls Connect() every time. A Disconnect pressed while the device tab walks through the devices closes the socket under that loop, so the app quietly reconnects and the button flips back. I am guarding that reconnect with b_Connected, so only a socket lost while the user still wants a connection is reopened. I prefer this to catching the exception elsewhere, because the decision belongs where the reconnect happens. Whether b_Connected is already false when buttonConnect_Click closes the socket still needs a look.

The test starts a TCP connection and selects tabPageDevice. A 1 ms timer presses buttonConnect once the peer has seen "GetDeviceInfo 1", so the click lands between two devices. After pumping messages, the test asserts that the timer fired and that the button reads "Connect". A second test opens a device with receiveControlChanges "No", waits for "GC 9" so the open has finished, and asserts that "StartChannelNotification 7 9" was never sent. The open path probably already honours that setting, but nothing checks it yet.